ExistsTrankinggameDanreward4ProtoById, like the other ExistsById helpers on these proto arrays, returns true for any id whenever a -1000 default row is present. Callers cannot tell whether a given id has its own row. The check should report true only for ids that actually have a row.

Today the method looks for a row whose id equals idTmp. If none turns up, it falls back to the row with id -1000 and returns whether anything was found. So with rows {3, -1000}, asking about 7 gives true, and the doc comment even says so. That fallback makes sense for a get-by-id lookup that hands back a default. It is wrong for an existence check. I keep the fallback lookup in place and require that the row found carries idTmp. That keeps the shape the same as the getter and the sibling helpers, and the only thing that changes is the result. An -1000 query still returns true when that row exists. Dropping the fallback entirely would also work, but matching the id after the lookup is the smallest consistent change.

The same edit has to be made in every generated ExistsById helper, and their comments need updating too. Callers that relied on the old always-true behaviour still need a look. Tests should pin down four cases. With rows {3, -1000}: id 7 gives false, id 3 gives true, and -1000 gives true. With no -1000 row, an absent id gives false.